When the application loader starts before the controller is ready, it waits for the controller's "initialized" report and then loads the apps. The controller can report again later, for example when its board is lost, and that later report must not break the loader or the running process. We need a regression test that pins this down so the behaviour does not return.

Applications.StartInitializer with a zero delay checks Controller.IsControllerInitializeFinished. If that is false, it probably hooks a handler into Controller.OnControllerInitialized and loads the apps when the report arrives, then signals Applications.OnApplicationsLoadFinished. The risk is in what happens after that. If the handler stays attached, or assumes it only runs once, a second report such as OnControllerInitialized(false) after a board loss could throw or run the loading a second time. No production code changes here, so I only add a test for the scenario and still need to check how the handler behaves on that second report.

The test saves IsControllerInitializeFinished, sets it to false, and starts the initializer. Using ControllerTests.WaitFor, it waits until a delegate declared by Applications shows up in the invocation list. It then marks the controller finished, fires OnControllerInitialized(true), and waits on a ManualResetEvent for the load callback. After a short pause it fires OnControllerInitialized(false), but only if the event is still non-null, because the handler may have unsubscribed already. A throw from that call fails the test. The finally block restores the static flag and clears the load callback so other tests do not share state.